The map-panel part of the main view model no longer builds. Many of its command and checkbox properties read and write backing fields that are declared nowhere in the class. A few others, such as FltPlanBtnClickedCommand, ShowMapPanelCommand and MapTrackUpIsChecked, point at fields under names that don't match the class's own naming. Each property should be backed by its own private field in the class, declared exactly once across the partial files. Behaviour must stay as it is: a setter ignores an unchanged value and otherwise stores the value and raises PropertyChanged once.

Every property in this part of the class follows the same pattern. The getter returns a private field. The setter returns early when the new value equals the stored one, using object.Equals for the VMCommand properties and == for the bool ones. Otherwise it stores the value and calls RaisePropertyChanged with the property name. The pattern is fine. The trouble is the fields behind it. FltPlanBtnClickedCommand uses aac, ShowMapPanelCommand uses aae and MapTrackUpIsChecked uses aau. Those names carry no meaning, and the comment on FltPlanBtnClickedCommand promises a backing field "assigned only through this setter", which is hard to check with names like that. The other command properties, from MapPanelRefreshMapCommand through MapPanelShowGroundTraffic, and the bool properties from IsShowVORsChecked through MapModeReliefIsChecked, probably refer to similar short fields that have no declaration at all. That is why the compiler rejects the class.

For the three named properties, I'll point the accessors at fields named after the property, _FltPlanBtnClickedCommand, _ShowMapPanelCommand and _MapTrackUpIsChecked. Those are the names the rest of the view model already uses for its backing fields. Before relying on them, I still need to confirm that each is declared exactly once, probably among the other partial files' field blocks. For the remaining properties I'll keep whatever field each getter already names and declare it directly after the property block that uses it. The VMCommand fields run in sequence after MapPanelRefreshMapCommand, and the bool fields after IsShowVORsChecked. Putting each declaration beside its property keeps the pairing obvious. The alternative is one large field region at the top, which would mean renaming many accessors at once and would make a mispaired field harder to spot.

The type of each declaration has to match its property: VMCommand for the command properties and bool for the checkbox and map-mode flags. A bool field starts as false, and a command field starts as null until the constructor or an init method assigns it. That matches what an auto-initialised field would give, so nothing should change at startup. I need to pair each field with the right property. If two properties shared a field, toggling one checkbox would silently flip another, and the early-return check would then hide the PropertyChanged for the second one.

Because the class is split across partial files, a field declared in two of them is a duplicate definition. The main view model file currently declares _ConnectToSIMCommand, _NewFlightCommand, _PilotInteractionOptions, _CurrentFltState and _isConnectedToSIM. Those look redundant with declarations elsewhere and should go. The radio-panel and chart/toolbar partial files have the same accessor cleanup under way, for example XMTBtnPressedCommand, ChartsClickedCommand, ShowAirportsToolTip and VORsBtnRightClickedCommand. The build only succeeds once all of them are consistent, so I'll check each remaining declaration for a second copy.

RaisePropertyChanged is still called with string literals. I'll leave those strings alone, because the XAML bindings depend on the public names, and the public names don't change. That includes the odd capitalisation in MapPanelSHowWxSatelliteCommand, which the bindings probably match.

A test should set each property to a fresh value and assert that exactly one PropertyChanged fires, carrying that property's name. Setting the same value again should raise nothing. Setting one property should leave every other property in this group unchanged, which catches two properties sharing a field. For the bool flags, the test should also confirm that each one starts out false.